The token-retrieval method wraps the refresh check and the refresh itself in two separate try/catch blocks. Both do the same thing: return an empty string. This makes the method harder to read. I want one error path that keeps today's behaviour: any parse or refresh failure yields an empty token and leaves the stored token unchanged.

Today the method works in two steps. It first computes `requiresRefresh` as `forceRefresh && RequiresRefresh(storedToken)` inside one try and returns `string.Empty` if that throws, which covers an unparseable token. If a refresh is needed, a second try calls `RefreshAccessTokenAsync`, then stores "true" under `AppUserConstants.AUTH_SET_KEY`, and returns empty on any exception. Both catches do exactly the same thing, so the separate flag variable and the split add nothing.

I will put the condition directly in an `if` and wrap both the check and the refresh block in a single try, with one catch that returns `string.Empty`. I'll update its comment to say that parse errors land there too. Behaviour should stay the same. `forceRefresh` still short-circuits, so when it is false `RequiresRefresh` is never called. A failure in `Storage.Store` was already caught before and still is. The existing comment about a bad token reaching "the catch below" still holds. Tests should pin three cases: an unparseable token with `forceRefresh` true returns empty; a failing refresh returns empty and leaves the stored token untouched; and `forceRefresh` false returns the stored token without calling the refresh.